When the game runs headless under the typed-line driver, the filter dropdowns on the guild management details screen and on the guild storage screen do nothing. Picking an entry changes the dropdown but never applies the filter, so the storage list still shows every kind of item. These dropdowns should filter as they do in the editor-built scene, so tests can check that a chosen filter shows only that kind.

The setup code builds both screens by hand. It wires buttons through OnClick, which hooks a handler onto the nearest component of a given type, and it fills serialized fields. For GuildManagementDetails it sets AbilityIcons, the upgrade prefab and the refund button. For GuildManagementStorageScreen it sets the scroll rect, hint, FilterName text and prefabs. Neither "FilterDropdown" ever gets a listener, so nothing calls OnFilterChanged when the value changes. In the editor that link probably lives in the prefab's onValueChanged event, and that event isn't carried into this setup.

I want a Listen<T> helper that does for a dropdown what OnClick does for a button. It should register through the same Listener component, so a clone picks the handler up again when it wakes. Listener's Awake then needs a TMP_Dropdown branch that hooks onValueChanged, beside the Button branch and the input-field fallback. Adding the listener straight to the dropdown would not work, because run-time listeners are lost when the prefab is cloned. The storage test should open storage after giveAllGear and pick the armor item. It then checks four things: FilterName reads Armor, some items are shown, every shown EquipScreenItemGraphic holds armor, and the count equals the unequipped armor in the guild inventory.